When the product detail view fails partway through loading, for example on an empty query result or a missing column, it stops silently. The user sees a half-filled form and gets no hint of what went wrong. Show the error so failures are visible and can be reported.

Right now setData wraps the whole load in a try with a bare catch that does nothing. Any exception, such as Rows[0] on an empty result or a column name missing from a table, ends loading at that point. Whatever was already filled keeps its value, the rest stays as limpiar left it, and the user never learns why. I'll catch System.Exception and raise a Mensaje with TipoMensaje.ERROR, a fixed "Error al obtener la información" text, the exception and this form as owner. That fits the Mensaje-based error display the code already uses elsewhere.

I'm not narrowing the catch or adding per-section guards. The partial-fill behaviour stays as it is, and only the silence goes. The header comment needs updating to say the message is now shown. A test should make a query return no rows and check that an error message appears and that the fields filled earlier are still there.